The same serialize-then-deserialize copy helper is written twice, once as RoundTrip in the tests and once as Copy in the settings editor forms. Object copying should happen in one shared place that both the editors and the tests use, so copies behave the same everywhere.

Right now CoreTests.RoundTrip and SettingsEditorForm.Copy each build a BinaryFormatter, serialize into a MemoryStream, rewind it and deserialize. The ECCv, QCMStep, SR780Sweep, LabData and LabControl tests call RoundTrip. The ControlLoopEditor and CISettingsEditor call Copy, then restore the parent link and the unsaved fields by hand. I'll route all of them through Utils.DeepClone from ECUtilLib, a library both projects already reference or can pull in. That gives one place to change if the copy mechanism moves off BinaryFormatter later. I'm not giving the tests a private helper of their own, because then they would no longer exercise the copy the editors actually depend on.

I need to confirm that DeepClone keeps the existing semantics, meaning only serialized state comes across. The editors' re-linking via SetParent and the copying of CiPeriodMin and the other non-saved values then stay correct as written. The usings also need updating: drop System.IO and the Formatters.Binary import where they become unused, and add ECUtilLib in this test file. The existing round-trip assertions already check that saved values come back, so they are enough as tests.